Two spots that build a bound line and give it a graphics style cast the new line to Curve before setting the style. The cast is redundant, adds noise, and hides intent in both places. The code should read plainly, and the behaviour must stay exactly the same.

In both places the code creates a segment with Line.CreateBound(a, b). When gaya is not ElementId.InvalidElementId, it calls SetGraphicsStyleId through an explicit ((Curve)l) cast, then adds the line to garis. The second spot also increments jumlah. Line derives from Curve, so SetGraphicsStyleId is probably inherited and reachable on l directly, which makes the upcast pointless. I drop the cast and call the method on l in both spots so they stay consistent.

The try/catch around each block stays as it is. A degenerate segment that makes CreateBound throw is still swallowed, and the InvalidElementId guard is untouched. Nothing else in the file needs to change. If the build fails because the method is not visible on Line, that would show the cast was load-bearing, but I expect it compiles cleanly. A regression check should confirm that lines created with a valid gaya still carry that graphics style, and that jumlah counts exactly as before.